The Initialize-* cmdlets in the NSX policy model, such as Initialize-LBCookiePersistenceProfile, take their verb from the wrong PowerShell verb group. They should use the approved data verb group instead, so the module builds and every cmdlet keeps its exact Initialize-<Noun> name.

InitializeLBCookiePersistenceProfile declares its verb with VerbsCommon.Initialize. In PowerShell's approved verb set, Initialize belongs to the data group, so the matching constant is VerbsData.Initialize. As far as I know, VerbsCommon has no Initialize member, so this reference probably fails to resolve at build time. I will switch to VerbsData.Initialize. The constant still holds "Initialize", so the cmdlet name, noun, ConfirmImpact.None and OutputType stay as they are. Writing the literal string "Initialize" would also work, but it drops the compile-time check that the verb is approved.

The same pattern appears in many sibling cmdlets: Label, Tag, Tier0, Footer, ChildTier1, Dhcpv6Header and the Policy* ones. Those all need the same fix, and I should search the whole project for any VerbsCommon.Initialize I have missed. A test should load the module and assert that each Initialize-* cmdlet exists under that exact name and that import raises no unapproved-verb warning.